In the Cap9 game scripts, several local variables and fields have terse, misspelled or misleading names. Examples are `fScree`, `ar`, `s`, `rRange`, `oneDigitMultyRange` (which holds 1..90) and `_aladinLevel`. These make the code harder to read and maintain. I want them renamed to clear, accurate names. Game behaviour must not change at all.

In the Game4 punctuation game, the fade screen field is called `fScree`, which is a truncated spelling of what it holds. It is assigned once with `FadeScreen.CreateFadeScreen(FadeState.INVISIBLE, "foreground9")` and used in `DoFade` to call `FadeInOut`. I'll rename it `fScreen`. Inside `AskQuestion`, the outer loop variable `ar` walks over `sentences`. That is an array of arrays, and slot 1 is deliberately null. `sentenceSet` says what each element is and fits the existing comment about null slots. The `!= null` check has to stay exactly as it is.

The field is private, so every reference should be in this class. I still need to search for any leftover `fScree` uses before I finish. I'm keeping the renames purely mechanical and not tidying logic along the way, so a review only has to confirm that the names changed consistently. The same pass covers Game3 (`_aladinLevel` becomes `level`) and Game1. In Game1, `s` becomes `typed`, `rRange` becomes `operationIndex`, and `oneDigitMultyRange` becomes `dividendRange`, since the comment says 1..90 is the first term for division. No new test is really needed. Compiling cleanly is the main check, and existing play-through behaviour should stay identical.